When a category has only invalid or unpublished MRR reports, the category report list treats it as having reports and returns an empty list instead of the "no data" path. The existence check should count only reports the list would actually show.

Right now the method asks `AnyAsync(p => p.CategoryId == CategoryId)` on `MRRReports` before building the list. The list query itself filters on `CategoryId`, `IsValid == true` and `Status == 1`. The two disagree. A category whose reports are all soft-deleted or not at status 1 passes the check. The caller then gets a success response with an empty list, when it should get whatever the else branch returns. The fix is to give the `AnyAsync` guard the same three conditions as the `Where`. That way the branch decision matches what gets returned.

I could drop the guard and test the list's count instead. Tightening the predicate is smaller, though, and it mirrors the sibling method, which gets the same alignment and also checks `IsActive`. I'm not adding `IsActive` here because this list query doesn't filter on it. A test should seed a category with only invalid or status-0 reports and expect the not-found response.